The helper that escapes values for the forms' ng-init attributes lives in PayController, although only the form-rendering controller calls it. Move it beside its callers so PayController stops carrying unrelated form code and the form controller stops depending on it. Rendered output must stay identical.

Today PayController holds an internal static EncodeInitArgument. It applies JavaScript string escaping, then HTML escaping, and turns null into an empty string. Its only callers are in the other controller. FormInit uses it to build the Setup/StartMqtt ng-init strings, and the TagInit assignment uses it for the Getform call. Both reach it as PayController.EncodeInitArgument. That cross-controller coupling is the only reason PayController imports System.Text.Encodings.Web.

I'm moving the method unchanged, comment and all, into the form controller and adding the using directive there. FormInit and the TagInit line then call it unqualified. The using goes away from PayController. I considered a shared utility class instead. But only one controller uses the helper, so a new type seems premature. I still need to check that both call sites sit in the same class and that nothing else, tests included, references PayController.EncodeInitArgument. A test should confirm that the encoded output, including the null-to-empty case, is unchanged.